Deserializing an FRAnalyzerReadOnlyDeviceConfiguration directly through its own formatter does not round-trip. Serialize writes a type tag before the fields, but the public Deserialize starts reading at the fields, so the tag is misread as data. Direct deserialization should consume the tag, while dispatch through the base formatter should keep working.

Right now the public Deserialize on the FRAnalyzer formatter reads only what follows the type tag: the shared block, then DdsPowerOn. DeserializeValue, the override the base formatter calls after it has dispatched on the tag, just forwards to Deserialize. That works for the polymorphic path, where the tag is already gone. It breaks when someone resolves this concrete formatter and calls Deserialize on bytes produced by Serialize. The reader still sits on the tag string, so every field after it is read from the wrong position.

I'll move the field reading into a private DeserializeFields. The public Deserialize will read the tag string and then call it, and DeserializeValue will call DeserializeFields directly so the tag is not consumed twice. I'm not changing how DeserializeValue works, because the base dispatch depends on it. The Bode100 formatter has the same problem and gets the same split. A test should serialize an FRAnalyzer configuration, deserialize it with the concrete formatter, and check that it matches the original. It should do the same round trip through the base ReadOnlyDeviceConfiguration formatter.